The UI views still import the old Microsoft.Practices.ServiceLocation namespace, along with several usings that are no longer needed. That keeps them tied to a dependency we are moving off. They should build against the CommonServiceLocator package with only the imports they actually use, and behave the same at runtime.

This view file imports Microsoft.Practices.ServiceLocation for ServiceLocator. It also pulls in namespaces it probably no longer uses: TileDataLoader behaviors, Views.grid and ReservePro.Service.Utils. The service locator moves to the CommonServiceLocator package, so the old namespace has to go and CommonServiceLocator takes its place. ServiceLocator.Current and GetInstance keep the same shape there, so any call sites should need no edits. I am swapping the import rather than fully qualifying each call because the file already relies on a using. Dropping the unused namespaces cuts compile-time coupling. I should check that nothing in the file still resolves through them.

One risk is ambiguity. Syncfusion.Windows.Controls.Grid, or another remaining namespace, may expose its own MessageBox. So I alias MessageBox to System.Windows.MessageBox, as a sibling view already does. The same swap is needed in the other views and helpers. The real check is that the solution compiles and that service resolution still works at startup.